Two tray problems need fixing. Hovering over the tray icon quietly stops the balloon click from turning notifications off, so users lose that option without noticing. Also, choosing a sync interval of 0 minutes, meant as "no timed sync", goes wrong instead of just skipping timed syncs. A failed login followed by another Sync press also seems to leave the timed sync running more than once per tick. Hovering should keep the balloon click working, 0 should mean no timer, and each tick should sync once.

In `TrayIcon_MouseMove` the first thing I do is remove `TrayIcon_TipClick` from `BalloonTipClicked`. The method only needs to show the last sync time, so the removal is a side effect: after the first hover, clicking the balloon no longer turns notifications off. I'll drop that line and fix the summary comment so it says the handler stays attached. Whatever attaches `TrayIcon_TipClick` in the first place still needs a look, to be sure it runs only once.

The timer setup in the not-logged-in branch of the Sync handler has two faults. First, it sets `_syncTimer.Interval` to `interval * 60 * 1000` and subscribes `OnSyncEvent` before `HideMainWnd` and the login attempt. If login fails, the window is shown again, and the next Sync press probably takes the same branch and subscribes a second time. That makes each tick run Sync twice, which breaks the "once per tick" reasoning in the comment. Second, an interval of 0 assigns 0 to `Interval`, which must be above 0. The fix is to move the subscription after the successful login and the first `Sync()`, and to set `Interval` and call `Start()` only when `interval > 0`.

I keep the subscription outside the `interval > 0` check, because a stopped timer never raises Tick, so subscribing is harmless. Tests should pin down four things: a hover followed by a balloon click still turns notifications off; a failed login then a successful one gives exactly one Sync per tick; an interval of 0 logs in and syncs once without starting the timer; and 180 minutes gives 10,800,000 ms.